In the squadron management menu, refreshing a trait's info panel breaks when the selected pilot no longer has that trait, for example right after downgrading it. The panel should still show the trait's name and description, rather than erroring out.

UpdateInfo fetches the currently selected pilot from MenuSquadronManagement and searches its _associatedPilot.Traits for one whose Name matches the serialized trait. FirstOrDefault returns null when nothing matches. The very next line reads traitToChange.Name, so a pilot without the trait, such as one who just had it downgraded away, produces a null reference, and the name and description texts never get set.

The simplest fix is to fall back to the serialized trait itself with a null-coalescing operator. The panel then displays the generic trait's Name and Description, which is the sensible thing to show for a trait the pilot does not currently own. I'd rather do that than return early, which would leave stale text from the previous pilot. The rest of UpdateInfo should still be checked for code that assumes traitToChange belongs to the pilot, since that assumption no longer holds. A test should select a pilot lacking the trait and confirm that UpdateInfo fills in the serialized trait's name and description without throwing.